The sound-playing methods in GuiderSoundControl each create an AudioSource with the generic AddComponent<AudioSource>() call and then cast the result with "as AudioSource". The generic call already returns that type, so the cast does nothing. It adds noise and makes readers wonder whether something unusual is going on. We want this redundant conversion gone everywhere in the class, with behaviour left exactly as it is. This is part of a wider sweep that removes pointless casts and conversions across the project's scripts.

In every method of this class that plays a clip, the code loads an AudioClip from Resources. That is either a common "Sounds/Common/" path or GlobalVariable.soundPath plus the key name. If the clip exists and GlobalVariable.CanSpeakerAction() allows it, the method adds a fresh AudioSource to the game object, sets spatialBlend to 0, and hands it to SoundManager.PlaySFX or PlaySFXLoop. One method does this inside a loop and skips null clips. The generic AddComponent<T>() is already typed as T, so "as AudioSource" is an identity conversion. It can never yield null where the call itself wouldn't, and it carries no meaning.

The fix is to drop the "as AudioSource" in each of the five places and keep the explicit local type. I'm not going to touch the (AudioClip)Resources.Load casts. They are real downcasts from Object, and switching to Resources.Load<AudioClip> or "as" would be a different change with its own null semantics. I'm also leaving alone the fact that each play adds another AudioSource to the object. The comment already notes that behaviour, and changing it is out of scope for a cleanup.

The same sweep covers other scripts. In GameSceneTP_A1, the redundant (int) cast goes from the front of int.Parse. In BodyPartsInit, ToString() is dropped on values that are already strings, and "as GameObject" is dropped after GameObject.Find. None of this should change compiled behaviour in a meaningful way. No new test is needed beyond confirming that the project compiles. A quick check would confirm that a guider sound and a looping sound still play with spatialBlend 0 and respect CanSpeakerAction().